The nested wrapper class ObjectNPrivateSealedVRStObUnique inside VRCFlowManager does not build. Its methods, starting with Method_Internal_Void_PDM_13, depend on native field and method handles that the class never declares. The wrapper's three fields and the PDM_13 through PDM_23 methods should compile and have somewhere to hold the handles they rely on, as the sibling wrappers in VRCFlowManager now do.

This nested class exposes three fields (the owning VRCFlowManager, a string, and an array of a nested enum type) and the methods Method_Internal_Void_PDM_13 through PDM_23. Method_Internal_Void_PDM_13 probably calls into native code through NativeMethodInfoPtr_Method_Internal_Void_PDM_13. The field accessors probably use a NativeFieldInfoPtr_ value in the same way. None of these handles is declared as a member, so the references fail to resolve. The sibling wrappers under VRCFlowManager are getting the same fix, each declaring its handles as private static readonly IntPtr members.

I'll declare one handle per field and one per method, using the exact names the members expect, and place them at the top of the class. They are static readonly because a static constructor is meant to assign them once, before the wrapper is first used. Readonly still allows assignment there. I still need to check whether this class already has that constructor in another partial part, or whether it needs one that binds the nested type and looks up each field and method by name, as the siblings do. A test should confirm the class compiles. It should also confirm that each handle is non-zero after type initialisation, so that a misspelt lookup name shows up at once rather than on first call.